The boundary-value shooting solver can fail to report convergence when any unknown is exactly zero at the solution. Today such an unknown blocks convergence unless its Newton correction is exactly zero, which rounding rarely gives, even when the residual is already tiny. The solver should accept a rounding-size correction on a zero unknown so that these well-posed problems converge.

Right now the Newton loop returns a trajectory only when the scaled residual is within tolerance and SmallCorrection passes. SmallCorrection is purely relative. For every component it checks whether the correction is nonzero and then rejects it if the state component is zero or if |correction/state| exceeds the tolerance. Any component that sits at zero therefore needs a correction of exactly 0.0. When the true solution has an unknown at zero, the iteration keeps producing rounding-level corrections on it and never exits through the convergence branch, even though the residual is already small. It probably runs out of iterations or ends in some failure path.

I'm switching to a mixed absolute/relative test: the correction must not exceed tolerance * max(1, |state[i]|). That matches the scale of the shooting Jacobian's perturbation, so both checks use the same idea of "small". For large components the test is still relative, and near zero it becomes absolute. I considered special-casing zero, but that leaves tiny nonzero components with the same problem. The comment at the call site also needs updating. A test should pin down a BVP whose solved unknown is exactly zero and check that it now converges. It should also check that a large correction on a zero component is still rejected.